Two editor bugs need fixing. First, after an edit, stale syntax colouring sometimes appears. An older background parse can finish after the newer reparse and paint the wrong colours. Second, F2 or Shift+F2 can jump to a bookmark in another shared source, but keyboard focus stays in the current editor. The user cannot type at the bookmark they jumped to. Focus should move to the editor on the same form that shows that source.

When the text changes, the handler calls lexer.PositionChanged and then lexer.ReparseText. It never stops a parse that is already running on the older text. If that parse finishes after the new one starts, its colours can be published last and win. I'll call lexer.StopParsing just before ReparseText. That fixes the cause, which is ordering, instead of trying to detect stale results later. I still need to check that StopParsing is cheap when nothing is running, since the call happens on every edit. A test should start a long parse, edit the text, and check that the final colouring matches the new text.

GotoBookMark currently returns a bool. The caller learns the jump happened but not which source it landed in. After the walk, and possibly after the Activate callback hands back e.Source, I'll return dest. It returns null where it used to return false. On the editor side, the F2 keys will call a helper that takes the returned source. If the source differs from the current one, the helper searches the form's controls recursively for a visible SyntaxEdit showing that source and focuses it. If no such editor exists, or the jump stayed in the same source, focus does not move. Tests should cover both cases.